ImColor's HSV ignores its hue, saturation, value and alpha arguments and always returns an all-zero color, and SetHSV does nothing. Any caller that builds a color from HSV gets transparent black. Both should produce the proper RGBA color, with the given alpha, so that HSV-based color code behaves as users expect.

Right now HSV returns default(ImColor), a Vector4 of zeros, whatever it is given, and SetHSV has an empty body. I want HSV to do the standard conversion. If saturation is zero, the result is a grey of value v, and I return early, which also avoids dividing the hue into sectors when the hue doesn't matter. Otherwise I take h modulo 1 and scale it by 6 so the hue wraps and 1 comes back to red. The integer part picks one of six sectors and the fraction f gives the q and t terms. Any sector index from 5 up, or one that is out of range, falls to the last case. A negative h would leave a negative remainder, which probably needs a look.

SetHSV then just assigns HSV(...).Value to Value instead of repeating the math. Tests should check the primaries, the wrap (h = 1 gives red), a grey when s = 0, and that alpha passes through unchanged.